Several residual lattice operations fail on unusual but reachable data. Sorting degrees whose order pairs do not form one chain (say a chain plus a separate cycle) never returns. Checking stresser mappings crashes with a null reference when no truth values object is assigned, when the order is not full, or when there is no order. Building the id-indexed degree array goes out of range when the top degree does not have the largest id. A cloned lattice also loses its name. Each case should end with a clear error or a usable result instead.

SortTruthValues starts from the minimum degree and repeatedly searches m_Orders for a pair whose LessDegreeID is the current degree. It loops until sortedTVs holds every degree. If a step finds no such pair, current stays the same and nothing is added, so the do/while spins forever. The data that causes this is easy to build: degrees 1 to 5 with the chain 1 < 2 and a separate cycle 3 < 4 < 5 < 3. That is four pairs and no degree appears twice on the same side, so it can get past checks that only count pairs. The walk reaches 2 and then stalls. I will track whether a pass found a successor and throw if it did not. The message is in Czech, while the check messages in the file are in English. Detecting cycles up front would be more work, and it is not needed for this data, because a missing successor already covers a chain plus a separate cycle.

CheckStresserMappings tests m_AssignedTruthValues for null and then dereferences it on the next line anyway. Making that second test an else-if removes the first crash. Further down it reads TruthValueOID directly from GetMaxTruthValue() and GetMinTruthValue(). When the order is not full or is empty, these probably return null, so the method crashes after it has already collected the "not full order" message. I will only call them when a truth values object exists. If either returns null, I will return the messages gathered so far. That way the caller sees why the check stopped instead of getting an exception, and the later stresser comparisons, which need a top and bottom, are skipped.

GetTVPole sizes its array from the id of the last degree after sorting, which is the top degree. Ids and ranks are independent, so if the bottom degree has id 9, writing it into the array goes out of range. Sizing by the largest id across all degrees fixes this, using LINQ's Max, which needs the System.Linq import. jMin is still taken from the first sorted degree. I will update the summary so it says the array is sized by the largest id.

Clone copies the operation type and comment but not m_Name, so the copy comes back unnamed. That is a one-line addition.

The tests need to cover each case. For the chain plus cycle, run SortTruthValues on a task with a timeout and assert that it finishes and faults, since a hang would otherwise block the test run. For the checks, make the order not full and assert that the "not full order" message comes back; then clear the orders and assert that the result is not the no-problem line. For the array, give the bottom degree id 9, rebuild the order with CreateOrderForTV, and assert that the array holds that degree at index 9 and the maximum degree at its own id.